The data-layer parameter code is cluttered with redundant casts around decimal precision and scale. Reading them into ints goes through an explicit (int) cast, and setting them goes through (System.Byte) or (byte) wrappers. We want plain assignments everywhere, with no change in behaviour, so these definitions are easier to read and maintain.

In this file, the two schema-reading loops take each OleDbParameter from a static property and copy Precision and Scale into int locals with an explicit (int) cast. These values then go into the column description. Precision and Scale are byte-typed on the parameter, so the byte-to-int widening is implicit and the cast adds nothing. The parameter definitions elsewhere have the same kind of noise in the other direction: they wrap literals such as 10, 2, 3, 7 or 0 in (System.Byte) casts. Constant ints that fit in a byte convert implicitly, so those casts can go too.

I'm dropping the casts at every site instead of adding a helper, because the language already covers both directions. No values change. AmountOutstanding should still report precision 10 and scale 2, and the others 0. The remaining files with the same pattern still need a sweep. A test should check that the column precision and scale come out identical to before.